On the client emergency tab, the survivor and disability pension grids for the client and the spouse start with no rows. Each person should already have a pension row when a family is set up, so the user only fills values in. The savings graph on that tab should then produce its workbook even when nothing has been entered. The client's grid should also sit above the spouse's grid.

The Form1 job test currently types the monthly average earnings into NewRowIndex of surpen_fai_datalist1 and surpen_fai_datalist2. Typing into the new-row slot is what creates each person's surpen_fai_tbl row. Once the base data (probably money.sql) provides surpen_fai_no 1 for the client and 2 for the spouse, that existing row sits at index 0. So the test should edit row 0 instead. The database checks by surpen_fai_no stay as they are. The assertion that datalist1 holds exactly one non-new row then also proves that editing does not add a duplicate.

Other places have to follow. ReportsTests should stop inserting its own surpen_fai_tbl rows and should gain a test that runs saving_graph_btn with nothing entered under もしも. In the designer, datalist1 moves to the top and datalist2 moves down with retirement2_btn, and the tab order is renumbered to match. The seed data itself still needs a check that both rows exist for new families.